The test scene's enemies don't behave as they do in the game. A patrolling enemy should reach its current point before it picks a new destination. A posted enemy lured off its post by a running noisemaker should walk to it, switch it off, and return exactly to its post. Today the noisemaker check only teleports an enemy onto the device inside the door test. Patrol arrival and the lure-and-return cycle are never really checked, so regressions in either would go unnoticed.

In the scene builder, each enemy carries its 10×10 vision trigger as a BoxCollider on its own root. The Location markers are trigger boxes on layer 2. Nothing stops that vision box from overlapping a marker. AIMovement probably treats trigger contact with its location as arrival. If so, an enemy "arrives" while still up to several units away: the patroller retargets early and the posted enemy stops short of its post. The real project keeps vision (layer 10) and markers (layer 11) from colliding through its physics settings, and the built scene doesn't reproduce that. I'll move the vision trigger onto its own "Vision" child on layer 10, put markers on layer 11, and call Physics.IgnoreLayerCollision(10, 11, true) when building. I'm not changing AIMovement to filter colliders, because the game already relies on the layer matrix. Moving the trigger to a child may affect what AIVision's trigger callbacks see, so that still needs a look.

For tests, the patrol test should also assert that when the destination first changes, Enemy 1 is within 1 unit of the first point at the enemy's height of 0.4. I'll split the noisemaker part out of the door test. The new test turns the noisemaker on and places it near the posted Enemy 2's ground, runs frames, and asserts it has gone silent. After more frames it asserts Enemy 2 stands at x 120, z 0, which pins the full return to the post rather than a near-miss.